The handler wired to the observed text box's KeyDown event is misspelled as KeyDownReactiion, with a doubled "i". It should read KeyDownReaction so it matches TextChangedReaction and is easy to find. Nothing it does should change. Other misspelled or vague names in the controls are being cleaned up at the same time.

The private method KeyDownReactiion handles KeyDown on _sourcecontrol. It returns early when the control is not enabled, and it treats Backspace specially by working out the text as it will be after the deletion. The constructor subscribes it next to TextChangedReaction. The doubled "i" is just a typo, and it makes the handler harder to search for. I am renaming it to KeyDownReaction. The alternative would be a lambda or a method group without the explicit KeyEventHandler wrapper, but that changes the style for no gain, so I keep the existing new KeyEventHandler(...) form and only change the name.

Because the method is private, the only reference in this file is the subscription in the constructor, and that has to change with it. A designer file or reflection could refer to the name by string, so that probably deserves a quick search. The companion cleanups, _highlightInfos and lowestButton, are independent. A test only needs to confirm the code builds and that Backspace handling in the observed text box still behaves as before.